The socket server stops or restarts a session by aborting its worker thread, and thread abort is not something we can keep relying on: on newer .NET runtimes it is probably not supported at all. Stop and Start need to end a running session and a pending accept cleanly, so the worker thread finishes by itself, the state returns to Idle and StatusChanged still fires. It should also be possible to run a session with a protocol other than the built-in SOAP one, so the server can be exercised without the real SOAP handling.

Today Start aborts and joins any live session thread. Stop stops the listener and then aborts and joins. The abort is what breaks ProcessIncomingMessage out of its endless receive loop. MainThread's catch turns any failure, including the ThreadAbortException, into the Idle state and a StatusChanged notification. Stopping the listener already unblocks a pending AcceptSocket. The only real job of the abort is to end a session that is blocked on its socket.

So I keep a reference to the accepted socket in a field, assigned in the same statement as AcceptSocket. Stop closes that socket if there is one, then joins. Start reuses Stop instead of duplicating the abort and join. Closing the socket makes the blocked receive throw. ProcessIncomingMessage's catch logs, closes the socket and would normally swallow the exception. I have it catch the exception, and if it is an ObjectDisposedException it rethrows, so MainThread's catch still sets Idle and raises StatusChanged as the abort used to. Other exceptions keep the old swallow-and-return path. One thing I still need to check: a blocking Receive interrupted by Close from another thread may surface as a SocketException rather than ObjectDisposedException. If so, the Stop path would no longer go through MainThread's catch. The field also keeps pointing at an earlier session's socket, so Stop may close an already closed socket, which I expect to be harmless.

Separately, ProcessIncomingMessage builds its protocol as an IProtocol, taking a configured one when present and falling back to SoapProtocol. Tests should pin down that Stop during a pending accept and during an active session both return promptly, with the thread finished and the state Idle. Start while a session is live should replace it. A substituted protocol should actually be used for replies.